The predio fusion flow still reads each predio's condominium regime through the old helper retornaregimencondominiopredio. That lookup is being replaced project-wide by obtienepredioregimencondominio. Fusion should use the current lookup so both predios' regimes come from the same source the rest of the system uses.

When AV453PrimerPredioFusion is set, this code fetches the first predio's regime into AV455PrimerRegimenCondominio and clears the flag. Otherwise it fetches the regime into AV457SegundoRegimenCondominio, which is then compared to the first as a plain string. Both calls use retornaregimencondominiopredio with AV60FuenteDatos and AV59ClavePredio, and the out value goes through GXt_char2. The task is to call obtienepredioregimencondominio in both places instead, with the same arguments and out-parameter shape. I change both branches together. If only one changed, the two regimes could come from different lookups and the comparison could report a mismatch that isn't real.

The argument order and output type of the replacement still need a check against its definition, and I should search for other callers of the old procedure. The comparison is case- and trailing-space-sensitive, so a test should fuse two predios with the same regime and confirm no mismatch. It should also fuse two predios with different regimes and confirm the mismatch is still caught.